The friends tab of the rating dialog lists friends in the wrong order. It should rank them by rating, highest first, the way the players' top ranks them. The chat panel also leaves out clan messages, so players miss part of the conversation. The panel should show every message in order, from the oldest to the player's own latest one.

Today the friends page gives Player 2 before Player 3, and the tests assert that order. That is probably just the order the friend list arrives in, not a ranking. The players' top gives Player 3 a rating of 30 and Player 2 a rating of 20, so the page should show "Player 3" first. I will take the order, and each friend's rank and rating, from the top itself rather than sorting the friend list by some local field. That way the friends page matches the players' page. I still need to check ties and friends who are missing from the top. The row lookup by character id keeps working no matter the order, so tapping sendGiftButton on Row(3) does not change.

In the chat, the panel now shows only "Hunt at dawn" and "hello clan". The two messages between them, "Welcome to the pack" and "Who rides out tonight?", never appear. Probably part of the clan history is filtered out or cut off when the panel fills. The tests should pin the exact order of friend names, including the rank and rating text on each row. They should also pin the full list of four chat texts in order, while the open and close toggle of IsChatShowNow keeps working as before.